Across the Pdf domain proxy classes, every use of the wrapped control casts `theTestObject` to `IWinControl` first, and some `HWND` values are also cast to `IntPtr`. This noise hides what the code actually does. The accesses should read directly, with identical behaviour.

In this file, `GetChildAtPoint` casts `theTestObject` to `IWinControl` before assigning it to `mainWin`. The desktop check casts `screen.HWND` to `IntPtr` before comparing it with `Win32Layer.GetDesktopWindow()`. The sibling proxies do the same thing all over. They cast for `HWND`, `GetWindow()`, `Rectangle`, `Visible`, `Enabled`, `Parent`, `UniqueId` and `GetChildAtPoint`. These casts only make sense if `theTestObject` is declared as something looser than `IWinControl`. For the rewritten lines to compile without them, the field must already be typed as `IWinControl`, or be retyped in a base file I still need to look at. `HWND` probably already yields an `IntPtr`, because other files assign it straight into `IntPtr` variables.

I'm removing the casts in every proxy at once. Converting only a few would leave an inconsistent pattern for people to copy. A plain cast is a compile-time no-op when the static type already matches, so the desktop comparison and the `EnumChildWindows` path should behave exactly as before. I'll rebuild to confirm the whole set still compiles. I'll also run the existing child-at-point and click-point tests, which should pass unchanged, with no new tests needed.